The cash-register (kasa) REST layer leaks COM objects. When a list is expanded to full level, each row's lookup replaces the previous kasa object without releasing it. Every new VAT line item created during a post is never released either. Separately, delete calls kiSil even when the record read for that SIRA fails, so it can act on the wrong record or no record at all. Release these objects promptly, and return a prepare error instead of deleting when the record cannot be read.

In the full-expand branch of the list loop, each row calls GetByIdFromNox(k["SIRA"], ref kasa), and that call hands back a fresh kasa through the ref. The object from the previous iteration is simply overwritten, so its COM reference stays alive until finalization. On large lists that piles up NetOpenX handles. The fix I'm going with is to call DisposeComObject(kasa) and null it before each call. Nulling matters because GetByIdFromNox probably checks for null before creating a new instance, so it still needs a look to confirm it won't reuse a released object. In the VAT loop, yeniKasaKdv from KasaKalemYeni is only needed for ToCom, so I release it right after each iteration. I'm assuming kasa keeps its own reference to the line item. That needs checking, but releasing our RCW shouldn't drop the item from the record.

For delete, the code does two kayitOku reads: tpForUpdate with the SIRA filter, then tpSonrakiKayit. It ignores both return values and calls Islem(kiSil) regardless. I'll treat either read returning false as failure and return TResult with ERR_GNRL_PREPARE and a null exception, rather than throwing. A test should confirm that deleting a nonexistent SIRA returns that code without any kiSil happening, and that a valid delete still returns an empty string.